The Helperbot's shoot ability script is hard to read because it is full of casts that do nothing. String literals are cast to string, plain zeros and ones are cast to float inside vector constructors, the hit modifier is cast to float when passed to the hit check, and the result of Resources.Load is cast to UnityEngine.Object before being instantiated. The noise hides what the ability actually does. I want those casts gone so the script reads as ordinary C#, while the ability behaves exactly as it does now. The same tidy-up is being done across the other combat ability and effect scripts.

Right now the ability's constructor assigns the two Resources paths, myShootEffect and muzzleEffect, through a (string) cast on literals that are already strings. SetStats does the same for _abilityName and _animString. The coroutine passes (float)_hitMod to CombatManagerScript.HitCheck. The effect-spawning code wraps Resources.Load in a (UnityEngine.Object) cast and builds every Vector3 except laser.targetPos purely from (float)0 and (float)1. None of these casts change a type or a value. They only make the lines longer and make a reader wonder whether something subtle is going on.

The fix is to drop only the casts the compiler would insert anyway, or that convert a value to the type it already has. Integer literals 0 and 1 convert implicitly to float when passed to the Vector3 constructor. Vector3 has no integer overload, so there is no ambiguity and the components end up as the same floats. Resources.Load(string) already returns UnityEngine.Object, so casting it to that type is a no-op. The generic Instantiate overload would infer Object here anyway and return the same kind of object. _hitMod is probably already a float. Even if it were an integer type, the implicit conversion would hand HitCheck the same float value, so the hit roll does not change.

Some casts have to stay, and I keep them deliberately. (float)0.10 in laser.targetPos and (float)0.50 for _dmgMod convert double literals, and C# will not narrow double to float implicitly, so removing those would break compilation. I could rewrite them as 0.10f and 0.50f, but I leave them alone to keep this pass strictly about redundant casts. Likewise the (UnityEngine.GameObject) cast on the muzzle-flash instance stays, because Instantiate given an Object returns Object. The laser object already uses an "as" conversion, which I also leave as it is. I do not touch the cooldown, TU cost, wait times or any ordering.

I considered a broader cleanup, such as adding using directives to shorten the fully qualified UnityEngine names, or converting the "as" to a cast. I am holding back because every extra edit widens what a reviewer has to verify. The point is that behavior stays byte-for-byte identical in effect. The same narrow pass applies to the related scripts: the Junker taunt and fart abilities, with their ((MobAbility_Combat)this) and (object) yield casts, and the void horror and void shell effects. Other ability scripts probably carry the same pattern and still need a look.

The edge case to watch is overload resolution. Removing a cast must never make the compiler pick a different method. For Vector3 and Instantiate I am confident it does not. For HitCheck, I still need to confirm there is only the one signature taking a float modifier, so that dropping the cast cannot steer the call elsewhere.

For verification, the project must compile cleanly. A check on the spawned effects should pin down the observable state. The laser's targetPos should be (0, 0.1, 0), its startPos the spawn bone's world position, and both effects parented to the bone with zero local position and unit scale. The muzzle flash should also have zero local rotation. The hit check should still receive the same modifier, and the ability name, animation string and stats should be unchanged.